In the simulator model, a few local variables in the start-up path, in the code that builds the simulated parameters and in the code that builds each observation have single-letter names: `s`, `p` and `o`. They sit in methods long enough that a reader loses track of what the letter stands for, especially where `o.GasVel`, `o.GasVelocity` and `o.SpeedOfSound` appear side by side. Rename them to descriptive names so the code reads clearly and matches the naming style used elsewhere. Behaviour must not change in any way.

Right now the timer start-up block copies `this.mAppliedSetting` into a local called `s`. It then reads `s.ParityChar`, `s.SelectedPort`, `s.BaudRate`, `s.DataBits`, `s.SelectedStopBits`, `s.DeviceId` and `s.UpdateRate` to build the `UsControl` it raises through `ControlsArrived` and to size the timer. `MakeParameters` builds a `UsParameters` into `p` and then fills its angles, lengths, timing constants, profiles and coefficients in loops. The observation builder creates a `UsObservation` into `o` and fills the per-path arrays. None of this is wrong. The problem is only readability, because the letters carry no meaning and the methods span dozens of lines.

I'll use `settings`, `parameters` and `observation`. Each spells out the type it holds without the type prefix, so it is easy to recognise. I consider dropping the `settings` local entirely and reading `this.mAppliedSetting` directly. That would change the code's shape, though: the local takes one snapshot of the applied setting before the `UsControl` is built and the timer is created. If another thread could replace `mAppliedSetting` in between, reading the field each time could mix two settings objects. Keeping the local and only renaming it preserves that single read exactly. For `parameters` and `observation` I also leave the object initialisers alone. Folding the loops into them isn't possible anyway, because the loops index into collections the initialiser creates.

I need to check for name collisions. Inside the observation method there is a property `GasVelocity` on the class and a member `GasVelocity` on the observation. Since I reference the latter as `observation.GasVelocity` and the former bare, nothing clashes. The loop variables `i` and `path`, the `swirl`, `ratio` and `swirlPaths` locals, and the lambda parameters `sender, e` stay as they are and don't collide with the new names. The class probably has no field or property named `settings`, `parameters` or `observation` that a local would shadow. Even if one exists, a local shadowing it would still compile and every use in these methods is the local, but I'll glance at the class members to be sure.

I must rename every occurrence, or the build breaks. That includes both sides of the chained assignments such as `AGCLevelA[i] = AGCLevelB[i]`, the `GasVel * ratio` read and the final `SpeedOfSound.Take(NumPaths).Average()` that sets `SpdOfSnd`. The string interpolation inside `FormattableString.Invariant` must keep the same order and separators: port, colon, baud, then parity, data bits and stop bits, comma-separated. The `deviceaddress=` prefix and `Math.Max(1, ...) * 1000.0` stay untouched.

Nothing outside these methods refers to these locals, so no other file has to change.

For tests, the point is that output stays identical. A test can start the simulator with known settings and assert the exact `DeviceComSetting` string, `DeviceOptions` value and `DeviceProtocol`/`DeviceStatus`. A second test can call the parameters and observation builders and compare path angles, path lengths, timing constants, profile values, per-path gas velocity ratios and the averaged speed of sound against values computed from the same formulas. If such tests already exist and pass unchanged after the rename, that is enough.